When a MultipleLanguage component's key is changed at runtime, the text-update callback stays registered under the old key and is never removed, so stale callbacks pile up and OnDestroy fails to unregister correctly. Registration should always be undone for the key actually registered.

Right now MultipleLanguage registers OnTextChanged with TextGetter.AddTextUpdater under the current key and sets m_IsUpdateRegist. When mIsKeyChanged is set, it calls RemoveTextUpdater with key and then AddTextUpdater with key. OnDestroy also removes using key. The problem is that by the time either call runs, key already holds the new value. The remove targets a key we never registered, and the old registration is left behind, probably still firing OnTextChanged for the wrong key, or firing after the object is destroyed.

I'll keep a separate mRegistKey field that records which key we actually registered under. I'll set it next to each AddTextUpdater call and use it in both RemoveTextUpdater calls. Tracking the previous key inside the key setter would also work, but tying the value to the registration itself is simpler. A test should change the key, refresh, then destroy the component, and check that TextGetter holds no OnTextChanged callback for either key.